When saving the generated file, the save dialog cannot be dismissed: pressing Cancel just reopens it, so the user is stuck until they pick a location. Cancelling should close the dialog and return to the application without saving.

Right now the method runs a `while ( !saved )` loop around `dialog.ShowDialog()`. Only the OK branch does anything: it copies the generated file from `AppSettings.MyDocumentsFolder` to `dialog.FileName`, deletes the source, and on failure shows an exclamation message box. Any other dialog result falls through and the loop shows the dialog again. The comment above the loop says this is intended, but it traps the user. It gets worse on a second save in the same session. The source file is already gone, so every OK fails and every Cancel reopens the dialog.

The smallest fix is an else branch that breaks out of the loop when the result is not OK. I'll leave `saved` alone so it keeps meaning "copied successfully". The OK path stays the same: a failed copy still shows the message and offers the dialog again. Both comments need updating, the loop one and the missing-source one, which should now say the second save reports an error. A test should check that Cancel returns right away without copying or deleting anything, and that a failed copy followed by Cancel also exits.